A role's wardrobe items can be locked until a semester is reached, but the dress config's per-item semester is never carried into the wardrobe entries. So the game can't tell which semester an item waits for. Each wardrobe item should expose its semester, with 0 meaning none.

TallenorRoleDressItemHolder currently holds only the linked dress item, its lock type, its price and its order within the category. The config holder builds these entries in AddRoleItem from each role-item JSON entry's dressId, group, id, lockType and price, so a semester value in the JSON is dropped. The lock-state code already describes a "locked until a semester" case, but that case has nothing per-item to read.

I'll give the holder a constructor parameter and a read-only semester property, matching the other fields. Using 0 as "none" rather than a nullable int keeps the type simple. Because only some entries carry a semester, the config parser has to check ContainsKey("semester") and fall back to 0. The one construction site in AddRoleItem needs updating. A test should check that an entry without the key yields 0 and an entry with it yields that value.